In the completion-archive (竣工资料组卷) module, a volume cannot yet take its documents from the process records (过程资料) of its unit project. A volume's 选择过程资料分类 should offer that unit project's process-documents catalogue rows that actually hold documents, named by their standard forms. The ticked rows should become catalogue entries of the volume, each bringing its documents with 来源 set to 过程资料. An entry's 选择过程资料 should offer that row's documents, marking the ones already taken. The result must survive save and restart, so archivists stop re-entering documents that already exist.

The completion-archive frames have a catalogue detail frame (GEPSJGZLZJMLDetailFrame) and a document detail frame (GEPSJGZLZJZLDetailFrame), and both carry an acSelectGCZL action. Each should open a checkbox popup, a GEPSModuleGridCheckBoxPopupFrame, over different data. One popup lists the process catalogue rows (JG_ZLDJ_MX under a GCZLJL bill for the same DWGCID). The other lists the documents (JG_ZLDJ_ZL) of one such row. The framework is what gets in the way of this today.

First, the template's CreateEditor always goes through GEPSEditor.CreateEditor with the owner's module and the editor name. Editors are therefore found only where they are registered for the module. Two frames in one module that want an editor under the same name but with different content cannot each define their own. The alternative is to register two differently named editors at module level. That would leave the pick behaviour spread away from the frames that use it. So I want CreateEditor to look first under the frame's own settings, at the Editors child of the node at GetDefaultConfigNodePath. Only if that is missing should it fall back to the module-registered editor. A frame without such a node behaves as before.

Second, the checkbox popup frame only takes TableName from config when the frame names none. It probably needs a ModuleCode the same way, because that is what smModule loads. A popup defined purely in settings would otherwise have no model to draw from. I will add the same "only if empty" fallback, so frames that set ModuleCode in code are untouched.

Third, the document list the popup shows is flat. ChildrenOf groups by ParentKeyFieldName. With that name empty, the grouping is meaningless and probably returns wrong rows or fails. A list that is not a tree should simply report no children. I will return an empty list when ParentKeyFieldName is null or empty.

Edge cases the configuration must respect are these. A catalogue row with no documents, like 隐蔽验收 in the test, must not be offered at all. The offered names come from JG_DBGF_FLZL (the standard form), not from the row itself. In the second popup, documents already in the volume need a HasSelected mark so the user sees they are taken. Re-confirming must also not duplicate them. The catalogue entries must carry ZLDJMXID back to their source row, so the entry-level pick knows which documents to offer.

The test should walk the real path. It seeds forms, a grid catalogue, a process bill for DWGCID 1 with three rows, and three documents spread over two rows. It then creates the volume from the bill, switches to detail, adds a volume, and runs the catalogue's acSelectGCZL while a FormShown hook ticks every unmarked row. The offer must be exactly "开工报告,施工日志". The entries must read ZLTM, LY and ZLDJMXID as 开工报告|过程资料|711 and 施工日志|过程资料|712. Next, the test positions on the 711 entry and runs the document frame's acSelectGCZL. It should see both documents starred, so nothing new is ticked. After Save and a Restart, the volume's JG_ZLZJ_ZL should hold exactly the three documents, each with LY 过程资料. No message boxes should have appeared.